The nested data-template classes on the offer pages have meaningless short names like hg, hc and hy. Each differs from page to page even though they do the same job, which makes the tab-content wiring hard to read and search. They should carry descriptive, consistent names.

In this page's constructor the tab control's ContentTemplate is a DataTemplate built from a nested class called hg. The page passes itself in through parentValues and hands LoadDataTemplate to the template. Sibling pages do the same thing through classes named hc and hy. Nothing in the name hg says it produces tab content, and the names differ for no reason across pages. Other templates have the same problem: the summary item template (gz), the prospect offer cell (dl) and the account product row (cz.dc).

I am renaming each class after its role. On all three tab pages the class becomes TabContentTemplate. Each one is private and nested inside its own page class, so using the same name on every page causes no clash. Each declaration has to change together with its uses, including the partial class part in OneClickPreretentionOfferPage. Behaviour stays the same. The only thing to check is that the build succeeds and the tabs still render their content.